The hand range chart code is very hard to read and maintain. Most calls on the hand group nodes and range summaries use meaningless, unreadable member names. A reader cannot tell which value is the percentage, the weight, the count or the total. That makes it easy to misread the top-five summary, the bar colouring, the labels and the sort order. I want the chart to use clear names for these types and members, matching the names used elsewhere in the project. The chart must behave exactly as it does today: same summaries, same colours, same labels and same ordering.

Today the chart walks a list of hand group nodes in several places. The summary builder stops at the first node whose percentage value is at least 0.0, which it reads through an unreadably named method. Before that point it copies each node's name and three numeric fields into a range summary and stops once it has five. Two small helpers walk the list with the same stopping rule. One keeps the last weight-like field it sees. The other keeps the last percentage-like field and a counter, then returns that field times 100 divided by the counter. The drawing loop rounds values to pick bar and label colours and sets the label text. The selection sort compares either the percentage or the weight, depending on UCStep1.UseBigBlinds. Every one of these reads goes through names like zc0cIXKHu9, clTctcqnAH, pfScUmb5Wd and lGZca9axMX, so the meaning depends on guesswork.

The need is readability, not a behaviour fix. Other code that changes at the same time already uses StatNode with Weight, Count, Total and Value. So the node type here should read as that type, with its percentage getter called GetPercent and its display name getter called GetFullName. The chart names the node type HandGroupKey and the summary type RangeSummary. Rather than renaming every use, I point those two names at HandGrouping.StatNode and Caching.ValueLookup with using aliases. That keeps the change small, and the method signatures in the chart read the same as before. The summary's members become Amount, Count and Total. I also bring in the Guards namespace, as the neighbouring files do.

The other route would be to replace every mention of HandGroupKey and RangeSummary with the real type names. That touches far more lines for no gain, and it risks mixing type changes with member changes. Aliases keep this step strictly mechanical.

The main risk is mapping each old member to the wrong new one. I need to confirm on StatNode that GetPercent really is the method formerly called zc0cIXKHu9, and likewise that Weight, Total and Count really correspond to the old fields. I also need to confirm that ValueLookup exposes Amount, Count and Total as settable members. With readable names, some assignments look surprising. The summary's Count is filled from the node's Total, its Total from a rounded Count, and the percentage helper reads Count. I keep each source and target exactly as it is now, so nothing shifts, and those pairings probably deserve a separate look.

Edge cases stay as they are. The loops still stop at the first value at or above 0.0. The summary still caps at five entries. Colour bands still work on values rounded to two places, so something like -0.004 counts as 0. If the first node already stops the loop, the percentage helper still divides by a zero counter. That gives NaN rather than an exception, because the numerator is a double.

A test should build a small list of nodes with known percentage, weight, count and total values. It should then check the output in both UseBigBlinds modes: the summary entries and their cap, the two helper results, the sort order and the label text. The expected values should match what the current build produces, which pins down that the renaming changed no numbers or ordering.